The GO7007 recorder can only capture to a file. Users who just want to watch the tuner input have to name an output file and end up with an unwanted recording on disk. StartRecording should accept an option to preview the stream without creating the output file at all. The OSD overlay path should also keep delivering every visible bitmap in a sequence, with a hide request arriving as a null image.

StartRecording always streams to the path it is given, as the S-Video case shows: the file ends up holding "stream from WIS TV403 1\n". I want one more trailing boolean that asks for preview only. When it is true, the recorder should still open and start the device but never create the output file. The test pins this down. It builds a path named preview-only.mpg in the temp directory, calls StartRecording with the flag set, and asserts that the file does not exist. I use a fixed name rather than GetTempFileName, because that call would create the file up front and make the assertion meaningless. The existing callers that pass ten arguments have to keep compiling, so the parameter probably needs a default of false. The native side and any other callers still need a look.

In the OSD worker loop, the hide case calls SetOSDBitmap with null and then continues. The visible case draws into sizedBitmap and calls SetOSDBitmap again in a separate place. I am folding this into one call. The bitmap is only redrawn when an image is present, and the call passes null when hideOverlay is set and the HBITMAP from sizedBitmap otherwise. What the renderer receives should stay the same, with one place to maintain.

To guard the overlay path, the test now sends three visible bitmaps: red, lime, then blue. It checks each by its pixel at (4,4). It then expects the overlayBitmap call with false to appear as a null entry at index 3. After that, renderDesktopToOverlay must produce a fifth image the size of the primary screen.